When a delivery advice saves serial or lot tracking rows, this path records a status and document type that do not match what the other delivery advice paths write. Its check for a serial that has already left stock also looks for that mismatched status. Serials issued elsewhere are then not recognised here, and rows written here are not read the same way by the rest of the system. Every delivery advice path should record and check serial status and type the same way.

The tracking-row code here labels a serial row with SerialLotEntryStatusEnum.Selected for Status and TransactionCategoryEnum.ARDA for Type. The guard that rejects a serial also compares the stored status against Selected, and it rejects a location mismatch too. The related delivery advice paths now write SerialNumberStatusEnum.StatusOut and SerialNumberTypesEnum.DeliveryAdvice, and their guards compare against StatusOut. So this path probably writes integers that mean something else to readers of the serial table. Its guard also probably lets through a serial that another path has already issued, since that serial carries StatusOut rather than Selected.

I'll make the guard, the Type and the Status use the same two enums as the other paths. Adding an extra comparison to keep the old value working would leave two meanings for one column. Adopting the shared enums keeps every delivery advice path in line. The location-mismatch branch stays as it is. For lot rows, SerialLotQty takes sQty. The comment says a lot stores the negated quantity. I'll cast sQty to decimal explicitly, because sQty is probably not declared as decimal. The value it stores stays the same.

Existing rows written with Selected and ARDA probably need a look, because the new guard won't treat them as issued. A test should save a serial through this path and check that the row carries the same Type and Status as the other delivery advice paths. It should check that a serial already marked StatusOut, or one at another location, raises CantAdjustSerialItem. It should also check that a lot row stores its quantity negated.